The message-severity enum used when IFC entities are parsed spells its warning member in all caps (`Messages.Type.WARNING`). That clashes with the usual .NET PascalCase naming that the rest of the API follows. We want the member to be `Messages.Type.Warning`, and every parser that reports an unparseable attribute should use that name.

This matters because callers filtering or switching on message types should see one consistent spelling. Runtime behaviour must not change: the same warning text, the same failure flag, and the same null fallback for each attribute.

Every generated `TryFromIfcString`-style reader here works the same way. For each attribute, such as `name_1`, `description_2`, `representations_3` and `representedMaterial_4` in `IfcMaterialDefinitionRepresentation`, it attempts a parse. On failure it sets `ok` to false and calls `Messages.Handle(Messages.Type.WARNING, ...)` with a message of the form "<entity> <id> : Cannot parse <type> from <s>". It then substitutes a null `Entry`, using `IfcId.Null`, `ImportIO.EmptyIfcIdCollection`, or a type-specific null such as `LOGICAL.NULL`. The only thing I want to alter is the enum member name. The message strings, the `ok`/`success`/`parseOk` flags and the fallback values all stay exactly as they are.

One option would be to keep `WARNING` as an `[Obsolete]` alias with the same underlying value, which would avoid touching call sites. I'd rather do a clean rename. The callers are parser classes across the Ifc2x3 and Ifc4 namespaces, and an alias would leave two spellings in circulation indefinitely. Some files reach the enum through the fully qualified `Obtevia.Messages.Type`, and one uses the one-line style with `id.ToIfcString()`. A textual search for `Type.WARNING` catches all of these forms, and the compiler will flag any I miss once the old member is gone.

The other all-caps names nearby, `LOGICAL.NULL` and `IfcPreferredSurfaceCurveRepresentation.NULL`, belong to different types, and I'm leaving them alone. Whether other members of `Messages.Type`, probably an error or info level, get the same treatment still needs a look. If they do, they should be renamed in the same pass so the enum stays consistent. Any external code that handles messages by type will also need updating, and the rename should be noted for users.

A test should feed a malformed attribute to one of these readers, for example a bad first field to `IfcMaterialDefinitionRepresentation`. It should assert four things: a message of type `Messages.Type.Warning` is raised, its text is unchanged, the returned ok flag is false, and the object is still built with the affected entry set to `DataEntry.Null`.